When a script assigns an animation to an object, the first frame is wrong. On the frame where the animation changes, the object's old animation is the one advanced or given the game-speed setting, not the script's. The script's animation should take effect, and follow the script's speed rules, from the very first frame it is assigned.

In the loop over the script's object/animation pairs, the code stores the object's current animation in prevAnimation and then reassigns pair.Key.Animation to pair.Value if it differs. After that, everything works on prevAnimation. In the branch where the script advances the object itself, it turns off FollowGameSpeed and calls Advance on prevAnimation. In the other branch, it copies this.FollowGameSpeed onto prevAnimation. On any frame after the first these are the same object, so the bug only shows on the frame of the switch. On that frame the old animation is advanced and configured, and the new one starts unadvanced with whatever FollowGameSpeed it had. That could mean it applies the game speed twice or ignores it for a frame.

The fix is to act on pair.Value in both branches, since after the reassignment that is always the object's animation. I keep prevAnimation only for the inequality check. The existing comment describes the old behaviour, so it needs rewriting. A test should assign a script animation that differs from the object's current one. After one step, it should check that the new animation was advanced and carries the expected FollowGameSpeed value, and that the old animation was left untouched.